Many source files in the view-model factory carry using directives for namespaces they never reference, such as Data.Properties, Base.Comparer, FavoriteGroup and TakeOverSintralDatajoy. This clutters the headers, triggers IDE and analyzer warnings, and hides real dependencies. The unused imports should go, and behaviour should stay exactly the same.

This file imports Phx.Components.Data.Properties, Phx.Components.ViewModelFactory.Base.Comparer, the FavoriteGroup namespace under PatternCollectionGroup, and the TakeOverSintralDatajoy table repository. Nothing in the body appears to need them. They are probably leftovers from code that was moved or deleted. The other imports, including Base.Table.Node, PatternCollection.Order, FournisseurGroupRef and OperationMode, seem to be in use, so they stay. I am doing this cleanup across many files at once, so the approach is mostly the same each time: drop the imports the compiler or IDE reports as unused, turn the ValidationHelper and ViewModel imports into using static directives where they appear, and leave member code alone.

The risk is an extension method or attribute that is resolved only through one of these namespaces and that the IDE analysis misses. A full rebuild of the solution must succeed with no new errors. There is no behaviour to test, so the existing test suite should simply pass unchanged.